In the supervisor map flow, after typing 1003 and tapping to open that employee's card, the number field above Μαρία Κωνσταντίνου's details should be read-only. The test still expects an editable field, so it does not reflect or guard the intended screen.

The test types "1 = 1003", taps jalbevik, and matches the rendered screen: an editor holding 1003, a taltabex button, the employee's name, an image, and the two work buttons. At present it expects a plain "<editor: 1003>" line. While the card for a chosen employee is open, the number should stay fixed, and any change should go through taltabex, which the next assertion shows returns an empty, focused editor. The renderer marks such a field with " (disabled)", so the expected pattern needs that suffix.

I only tighten this regex. I leave the rest of the pattern as it is, including the image byte count and the button order. The next check still confirms that tapping taltabex brings back an editable, focused editor. Whether the production side already disables the field or needs a change still needs a look. This test pins down that the field is read-only while the card is shown and editable again after taltabex.